Several write endpoints in this admin API controller (saving, copying and deleting policy details, saving and deleting declarations, creating/updating and deleting payments) behave badly when the request arrives with no body. The error handler logs an identifier read from the request object, so a null request makes the logging line throw. That exception escapes the handler, and the caller gets an unhandled error instead of the usual "Please, try again" reply. These endpoints should always fall back to that reply and still write a log entry when the body is missing.

Each of these actions wraps its work in a try/catch. The catch calls logger.Error with a message built from a property of the bound parameter, such as policy.MasterPolicyId, declaration.DeclarationId or payment.PaymentId, and then returns Ok("Please, try again"). If model binding leaves the parameter null, the try block probably fails on that null first. The catch then dereferences the same null while building the log message, throws a NullReferenceException of its own, and never reaches the return. So the fallback is lost in exactly the case it exists for, and the original error is never logged.

The smallest fix is to make the log expression tolerate a null parameter with the null-conditional operator: policy?.MasterPolicyId, declaration?.DeclarationId, payment?.PaymentId. String concatenation treats a null operand as an empty string, so the line still builds and just leaves the id blank. I could instead add an explicit null check at the top of each action and return BadRequest. That would change the response callers get today, though, and the catch would still be fragile if the parameter went null some other way. Keeping the fix inside the log expression leaves every action's contract exactly as it is.

Edge cases: if an id property is a value type, ?. turns it into a nullable, and a null nullable still concatenates as empty text, so the log line needs no separate handling. When the body is present, the log output is unchanged, including the existing separators (DeletePayment keeps its " " before ex.Message). The same pattern appears in sibling controllers: holeInOne, policyMaster, aggregateLimitDetail, aggregationDetail, underwriterDetails and underwriterAllocation all get the same treatment. For aggregationDetail, every dereference in the line needs ?., not just the first. The remaining controllers still need a look for catch blocks that dereference a request object.

A test should post to one of these endpoints, for example DeletePayment, with a null body. It should assert that the result is Ok with "Please, try again", not a thrown exception. It should also check that logger.Error was called with a message containing "PaymentId:" followed by a space and then the exception text. A second case with a populated body where the service throws should confirm that the id still appears in the log.